When a rift rune is equipped, hits after a rift should deal more damage, but today they don't: a 100-damage laser after a rift still shows 100. Fractional rune bonuses on the rift factor seem to be lost, so equipped rift runes, and the big-skill rune stacked on them, do nothing. Rift runes should raise damage by their full fractional effect, as other combo runes already do.

In the rift branch of Damaged, the factor starts as BigInteger.one and each matching rune applies BigInteger.MultiplyByFloat with a value from RuneEffectManager.GetRuneEff. Because BigInteger holds no fractions, multiplying one by a fractional effect probably truncates straight back to one. The factor then still equals one, so the big-skill rune check, which only fires when the factor has changed from one, is skipped too. The final BigInteger.Multiply ends up multiplying damage by one. I could compute the factor as a float and multiply damage by it once, but every other path here stays in BigInteger. So I'll keep the factor in thousandths: start at 1000 and apply the float multipliers to that. The "unchanged" test must compare against 1000, or the big-skill rune would fire every time. At the end I multiply damage by the factor and divide by 1000. Precision finer than a thousandth, and any remainder from the final division, are dropped, which I accept.

The rune data probably needs one more entry, so the rune-count assertions go from 9 to 10. The test should check two things. With no rift rune mounted, a rift followed by a 100 laser still shows 100. With the new rune stage loaded, the same sequence shows 121.